Saving new rows from a grid bound to a junction table such as LedgerPaymentJunction fails today. The insert path assumes every table has a single ID field. New junction rows, which already carry both LedgerID and PaymentID, should save and be readable afterwards.

In SaveDataTableChanges, an Added change set builds the object from the modified row, then looks up the table's single key with DatabaseUtils.GetIdFieldName. It copies that key from the row onto the object with CallByName and calls SaveAsNew. For a junction table there is no single key column. GetIdFieldName probably returns Nothing there, which needs a look, so CallByName is handed a null member name and the insert fails before SaveAsNew ever runs.

Skipping the key copy when idName is Nothing is enough. NewOfType already fills the object from the row, and the row holds both LedgerID and PaymentID. I could special-case junction types or teach GetIdFieldName about composite keys, but both are wider than this needs. I still need to confirm that the Modified branch copes with a Nothing id name. The test should add a junction row through a DataTable, save it, and read it back by ledger with GetListByLedgerId, checking the PaymentID and the decimal PaidAmount.